The string helper calls have opaque names like uF, oQ and AZ, so callers such as the credit card field routing cannot be read without looking up each helper. The helpers should have names that say what they do, so the call sites read clearly, with behaviour left unchanged.

In this file, property names starting with "CreditCardTxnInfo/CreditCardTxnInputInfo/" or "CreditCardTxnInfo/CreditCardTxnResultInfo/" are cut at 41 or 42 characters. The remaining sub-field name is passed to F.T when setting or to F.x when getting. The cut goes through StringHelpers.uF, and from the call sites uF probably returns the substring from an index to the end. Its name says nothing, so a reader has to go check it. I am renaming it to SliceFrom, and at the same time oQ becomes Slice, AZ becomes ToUtf8Bytes and Ao becomes FromUtf8Bytes. This is a rename only: the arguments, the offsets and the comments about prefix length all stay as they are.

Doing the rename on the helper itself, not adding wrappers, keeps a single name per operation. So every caller across the project has to move in the same step: the INI parser, the connection string code, QBPOSSendData and the sibling credit card routing. A build catches any call I miss. Existing tests on credit card field get and set should pass unchanged. The thing to pin down is that a name such as "CreditCardTxnInfo/CreditCardTxnResultInfo/X" still reaches the setter as "X".